Selecting Time as a step's end condition does not reliably hide the operator and show it as the default "<=": the check looks at the previously stored end condition instead of the new choice. Separately, building the barcode text crashes when no barcode object exists. Both need fixing.

When the end-condition selection changes, the code sets the pos_endCond bit and then checks whether the condition is Time, so it can also set pos_endCondOp. It tests uv.endCond, but the comment already admits that endCond only receives the new choice a few lines further down. So the operator bit follows the old condition. Switching to Time misses it, and switching away from Time may still set it. The simplest fix is to test the value actually chosen, listStopCond[nCond]. Moving the assignment to endCond earlier would also work, but it would disturb the lines between. I also update the comment so it matches the new check.

In the barcode path, m_barcode.m_vcbtBarcode is read without checking that m_barcode exists. I guard for null and fall back to an empty string. The Trim and NUL-stripping that follow then leave it empty, so the `strTmp != ""` branch is skipped. Tests should cover two things: a switch to and from Time sets the operator bit based on the new selection, and a missing barcode produces no exception.